The HumanResources gRPC mapper turns decimal figures into strings using whatever culture the server process is running under. These include employee notch, standard hours per period, leave balance days, payslip and financial history amounts, and post hours. On a host whose culture uses a comma as the decimal separator, clients receive values like "12,50" instead of "12.50", and their number parsing breaks. These string fields should always carry a dot decimal separator, whatever the machine's regional settings, so the wire format stays predictable.

The mapper builds proto messages from domain objects and turns every decimal-like value into text with ToString("F2"). The employee mapping does this for Notch and StandardHoursPerPeriod. The leave balance mapping does it for FullDays, HalfDays, CompensationDays, CompensationTotal and TotalAvailableDays. The payslip detail mapping does it for AmountThisPeriod and AmountToDate, the latter taken from YearToDateAmount. The financial history mapping does it for AmountThisPeriod and RunningTotal, and the post mapping does it for Hours. The "F2" overload with no provider reads CurrentCulture. On a thread running under a culture such as de-DE or fr-FR, the output gets a comma separator. The format string controls precision, not the separator.

The fix is to pass CultureInfo.InvariantCulture to each of these calls, and to add the System.Globalization using at the top. I want the culture fixed at the point where the string is made. The other option the code hints at is forcing a default thread or app culture at startup. That would also work, but it is global, it is easy to lose, and it would change how other things get formatted, for example any text meant for humans. Setting the culture explicitly per call shows at the call site that these strings are a wire format, not something to display.

Not everything changes. The hard-coded Balance = "0.00" literals are already culture-neutral. The ItemType.ToString() call is an enum to string and does not depend on culture. The TimestampMapper calls are outside this concern. Other fields such as PayFrequency, PayrollSystem and Workdays are assigned as they are, with no number formatting here, so I leave them alone.

The same problem appears elsewhere, and it should be fixed in one pass so the API is consistent. MeterReadingMapper formats readings, factor and arrears with "F2" and coordinates with "F6", so those need the invariant culture too. On the inbound side, CreditorsService parses DiscountPercentage and DebtorsService parses MinimumBalance with decimal.Parse, which also reads the current culture. Those need the invariant culture so that a client sending "12.50" is understood the same way on any host. In MeterReadingMapper, AccountNumber uses "F0", which has no decimal separator, so it is probably fine without a provider, though being consistent would not hurt. Other mappers that format numbers probably deserve a search as well.

Negative values and large magnitudes are worth a thought. Invariant "F2" uses a plain hyphen-minus and adds no group separators. So negative running totals or compensation amounts should come out as "-1234.50", with the rounding to two places unchanged. Changing only the provider keeps the precision the same.

A test should map sample objects while CultureInfo.CurrentCulture is set to a comma culture, restoring it afterwards. It should assert that every mapped string uses a dot, for example that a notch of 3.5 comes out as "3.50". The matching parse tests for the creditor discount and the debtor minimum balance should check that "12.50" parses to 12.50m under that same culture.